The table-status check that picks which layout to show compares the table's movement status against the status enum on the Mesa entity. That is the wrong place for those values. The status should come from the single enum that belongs to the table movement, so that conferência and cancelled tables get the right layouts.

In selectLayoutToShow, the code compares selObject.Movimento_Mesa.StatusMesa and selMovMesa_Associada.StatusMesa against Entity.Mesa.STATUS_MESA values, CONFERENCIA and CANCELADA. StatusMesa is a field of the movement, though, and its values should come from the enum that belongs with it. Other screens also reach for different spellings of the same status. One uses Mesa.STATUS.EM_CONFERENCIA, and another uses Movimento_Mesa.STATUS.MESA_FECHADA. So I am moving everything to Movimento_Mesa.STATUS_MESA, with CONFERENCIA, CANCELADA and FECHADA, as the one source.

The branch order and the logic stay as they are. Conferência on either movement goes first, then cancelled, then associated comandas. Only the enum being referenced changes. The button-filling screen and the tile-click handler need the same switch at the same time, or they will disagree. I still need to check whether any other use of Mesa.STATUS_MESA or the older enums remains. A test should confirm that a movement in conferência, whether its own or the associated one, gets the conferência layout, and a cancelled one gets the cancelled layout.